The cash flow from EBIT does not add back provision increases correctly. It reads a combined change row for Sozialkapital and the long-term provisions instead of the balance items themselves. An increase in either provision should be added back, and decreases ignored, so the cash flow report shows the right figures.

Today MittelflussEBIT adds AbgeschnDiff of "delta_Sozialkapital_LfrRückstellungen" to EBITDA. That row already seems to be a change figure. Taking a year-over-year difference of it probably gives a change of a change, not the provision increase. The row also nets the two items together, so a fall in one hides a rise in the other before the clipping applies. I will call AbgeschnDiff separately on the balance items "Sozialkapital" and "sonstigeLangfristigeRckstl". Each item is then compared between the previous and current statement, and only a rise is counted. I am not summing the items before clipping, because that brings the netting back.

The doc comment needs rewording to say this. The test fixture has to set "Sozialkapital" as a balance value instead of the delta row. The test should check two things. A rise in Sozialkapital across the two statements passed in is added to EBITDA plus Finanzergebnis minus EuESteuern. A fall adds nothing. MittelflussGeschaeft and the balancing flow follow from this. I still need to check whether other code reads the old delta row.